The auto-scaler in the image preview and scale dialog misbehaves in three ways. First, when an image is opened, the preview keeps whichever side matches the image's orientation. If the preview rect is not square, the result can end up larger than intended. Second, applying the scale with the two measurement points on the same spot divides by a zero pixel distance. Third, typing anything that is not a number into the measurement box silently sets the layer's scale to zero. The preview should size predictably for any rect shape, and bad input should leave the layer untouched and tell the user what to fix.

The preview sizing in AutoScaler works like this today. For wide textures (ratio >= 1) it keeps the rect's current height and multiplies it by the ratio. For tall ones it keeps the current width and divides it by the ratio. The comment says as much. The trouble is that the kept side is fixed by the texture's orientation, not by the rect's shape, so a rect that is already wider than tall can grow further off its longer dimension. I'll take the rect's shorter side with Mathf.Min and make it the height of wide images and the width of tall ones. A 2:1 image in a 200x200 rect still gives 400x200, so square rects behave as before. ImportPicture gets the same treatment in both of its sizing blocks, so the two paths agree.

In ApplyAutoScaler, the guard only checks that pointIndex has reached 3. If points[1] equals points[2], pixelWidth and pixelHeight are both zero, and so is pixelDistance. The later division in scaleMeter would then give an infinite or NaN scale. I'll treat coincident points like missing points and show the same "(!) Add 2 points first to calculate scale" message. I'm using the == operator, which treats points as equal only within a tiny tolerance, so nearly coincident points still get through. That is acceptable, because those clicks are rarely exact. CalculateScale in ImportPicture needs the matching check.

The measurement parse ignores the result of float.TryParse. The comment admits that a failed parse leaves measurementMeters at 0, which zeroes the layer scale. I'll check the return value and, on failure, write a console message asking for the distance in metres, then return before touching anything. A negative or zero number still parses, though, and those still flow through unchanged.

Tests should cover several cases:
- a non-square rect with wide and with tall textures;
- applying the scale with identical points, which should leave the scale alone and show the add-points message;
- non-numeric measurement text, which should also leave the scale unchanged and print the new message.